Revocation-value handling in the validation code uses a separate CRL wrapper type, CrlData, instead of BouncyCastle's X509Crl. CRLs coming from BouncyCastle sources need conversion or fail type checks. The value setter and ToString in this file should accept and describe X509Crl directly.

Right now the Value setter throws an ArgumentException when the entry record is a Signing.CertificateEntry and the value is not a ResultCode, a BasicOcspResp or a CrlData. ToString casts the current value to CrlData to print its issuer through D(). The project is moving its CRL handling to X509Crl. The chain validator's Steps and FindAttributes, the response filters and the embedded data source will all produce and compare X509Crl. So a CRL stored here has to pass the type check as an X509Crl, or those callers will hit the exception. I could keep CrlData and wrap at the boundary, but the BcExtensions D(this X509Crl) helper already exists, so using X509Crl directly is the simpler fit.

The change swaps CrlData for X509Crl in both the setter check and the ToString cast. ResultCode and BasicOcspResp stay allowed. A null value still throws for certificate entries, because the `is` checks fail on null. I need to check that nothing else in the project still stores CrlData into these values. A test should assign an X509Crl to a certificate entry without an exception, check that ToString includes the issuer DN in quotes, and check that other value types are still rejected.